In the error provider's property-changed callback, the local that holds the newly assigned control is named `retControl`. The name is unclear and suggests a return value, not the incoming control. It should read clearly, with no change in behaviour, to match naming cleanups elsewhere in the controls library.

The callback casts `e.NewValue` to `IRIBControl` and keeps it in `retControl`. If the cast succeeds, it reads `CALBETOControl` to get the WPF control whose focus is watched. It then sets up `_lostFocusHandler` if that is still null, and the handler calls `Validate`. Nothing is broken. The problem is only that `retControl` reads like "return control", and that misleads anyone tracing which value is the new assignment. I'm renaming it to `newControl` so it mirrors `e.NewValue`, and leaving the `as` cast, the null check and the handler setup as they are.

I'm not restructuring the block into a pattern-matching `is` check. This pass is about names, like the neighbouring renames of `xx`, `enum2`, `s`/`s2` and `thumbWidth`, and I want behaviour to stay exactly the same. The variable is local to this block, so no other code has to change. No new test is needed beyond the existing checks that LostFocus still triggers validation.